The login and game-server handshake in NdWorldConnection checks incoming packet types against bare numbers: 0 for the sequence packet, 3 and 4 for login success and failure, 154 for the enter result, 9 for the character list, and 16 for character info. Each number carries only an inline comment saying what it means. These values are easy to mistype and hard to search for, and they can drift from the rest of the protocol code. The checks should use the project's shared named message identifiers, so the protocol has one place where these ids are defined.

Today each step of the connection flow reads a frame and compares byte [2] against a literal. In login, the SEQ check needs at least 20 bytes and seq[2] == 0. The response is checked for 4 as LOGIN_FAIL, which throws with the error code, and then for 3 as LOGIN_SUCCESS. The game-server SEQ check uses the same 0 with a minimum of 4 bytes. The ENTER_RESULT loop looks for 154, the CHARAC_LIST loop for 9, and the CHARAC_INFO loop for 16. The meaning of each number lives only in a trailing comment, so nothing ties these values to the same ids used elsewhere.

The fix is to compare against named constants on a Msg class: SEQUENCE_NUMBER, LOGIN_FAIL, LOGIN_SUCCESS, SV_ENTER_RESULT, CHARAC_LIST and CHARAC_INFO. I could add private constants inside this class instead, but that would give a second definition of the protocol ids. A shared Msg type lets any parsers and senders use the same names. The SV_ prefix on the enter result probably marks the server-to-client direction, and I should keep whatever naming the shared table uses rather than invent my own. The inline comments become redundant once the names say the same thing.

Behaviour must not change. Each constant has to equal the literal it replaces: 0, 4, 3, 154, 9 and 16. The constants should be const byte, or at least compile-time integral constants, so the comparisons with the byte at index [2] stay exact with no widening surprises. I will leave the length guards (< 20, < 4, >= 3), the loop limits of 32 and 16, and the exception messages untouched. The Vietnamese log lines that report skipped packets also stay as they are.

Other work outside this class: Msg must exist with these members, or gain them, and other places in the project that compare against the same raw ids are probably worth switching too, which still needs a look. A small test should assert that each Msg constant keeps its expected numeric value. Feeding ReadFrame-shaped buffers through the login path should still reject a wrong SEQ id, surface LOGIN_FAIL with its error code, and accept LOGIN_SUCCESS.